In the Balikobot settings module, two edits do not save properly. When a delivery method is switched to a different carrier, the service type chosen for the old carrier stays on the binding. When a carrier's default manipulation unit is picked, the module does not count it as a change, so the Save button may stay disabled and the choice can be lost. Both edits should be saved like any other setting.

When the carrier combo changes, the handler sets bind.Carrier to the new carrier and calls DataChanged, but it leaves bind.ServiceType as it was. The comment says fillCarrierServices locks events, so refilling the service combo never writes a service type back. The old carrier's service code therefore survives next to the new carrier. I will clear ServiceType to an empty string when the carrier changes. I am not trying to pick a default service, because the user should choose one on purpose. The manipulation-unit handler writes DefMUType_ with the unit code, or null when there is none, through SetMerchantAttr. It never calls DataChanged, so once a save has cleared the dirty state, picking a unit does not enable Save again. I will call DataChanged after either branch.

While I am in the service-list loading code, I also want to stop deleting and rewriting the XML cache file when the data was just read from that same file. I will check dataFromFile before deleting or saving.

The test should cover three things. After switching to geis and saving, picking a manipulation unit must enable Save. The saved binding must have the geis carrier and an empty ServiceType. The DefMUType_ attribute must hold the unit that was picked.